When the real-time clock is present, the recording CSV gets a TIME header, but the rows carry no timestamp. Every column ends up shifted under the wrong heading, and the header names DA before SA while the rows write SA first. Each recorded row should begin with the time its frame was captured, so the file lines up with its header.

Right now, when a frame goes into the recorder buffer, this code fills in the mode, PGN, destination, source and priority. Nothing records when the frame happened. The recorder picks CSVHeader1, with its leading TIME column, from frmMain.bRTCPresent when the file is created, but the row builder never writes a time. I will add a dtTime field to J1939DataFrame. I will stamp it with DateTime.Now here, next to the PGN copy, which looks like the path every buffered frame takes, RX or TX. The recorder writes buffered entries by walking pJ1939DataFrames, probably later than capture, so a time taken at write would show flush time rather than reception time.

In the recorder, I will keep the header decision in a flag (bTimeColumn). Rows then stay consistent with the header even if the RTC state changes during a recording. Only when that flag is set will each row get a time prefix in yyyy-MM-dd HH:mm:ss.fff. I will also correct the header order to SA,DA so it matches the row order. A test with the RTC on should check the exact header text and that each data row matches a timestamp followed by the expected fields.